The panel's inner area always sits at a fixed three-pixel inset from the edge, whatever the panel's placement settings say. Right now XPosition and YPosition accept only "default" or "center", and neither one changes the painting. Dialogs built on the panel need to set the inner area's horizontal and vertical insets as pixel amounts. Existing panels should keep their current look unless someone sets a different inset.

AAPanel.OnPaint builds its inner rectangle with fixed numbers: origin at 3,3 and size Width - 7 by Height - 7. XPosition and YPosition are PositionType enum values with the members Default and Center, and nothing in the paint path reads them. So they are dead settings. I want the two properties to become integer insets that the rectangle is built from: origin at XPosition,YPosition and size Width - 2*XPosition - 1 by Height - 2*YPosition - 1. With an inset of 3 this gives exactly the current rectangle, so I default both properties to 3 and existing panels paint as before. I keep the name PositionType and turn it into a static class that holds Default as a constant. That way code that refers to PositionType.Default probably still compiles. Center goes away, and any caller that uses it still needs a look.

Edge cases: a large inset on a small panel gives a zero or negative width or height. I should check how FillRectangle and the border drawing handle that, or clamp the values. A test should check that default insets reproduce 3,3,Width-7,Height-7 and that an inset of 5 moves and shrinks the rectangle symmetrically on both sides.